Translated text in several tools (the log-info tool, generic device management, node IP management, layout background loading, error summaries) is looked up against many different module categories, such as Av, Ndac, AlarmView, gui_dist2 and Gui. All of these lookups should resolve from the single main application translation source, so every string comes out consistently.

In this file the log-info tool looks up its name, its description and its download success message through GuiTranslation.Translate with ModuleType.Av. The other tools do the same with their own categories: Ndac, AlarmView, gui_dist2 and Gui. Each call names which module's table holds the key. The aim is to look up every key from one place, so each call should pass ModuleType.MainApp. The keys and the format arguments, such as "Logs" in the success message, stay as they are.

The change is mechanical, but it only works if every key, for example AVModuleLogInfoToolName, AVModuleLogInfoDescription and AVDownloadSuccessText, really exists in the MainApp translations. That still needs checking. If a key is missing there, the lookup probably falls back to the raw key. "Success. " already uses the default overload, so I leave it alone. There are more call sites in other files than the ones listed, so I will search for every remaining ModuleType value other than MainApp. A test should confirm that these keys resolve to real text under MainApp and not to the key itself.